The pipe, area and ISY line editor dialogs all work with an entity field that is typed only as a general business entity. Nearly every method therefore casts it back to the concrete type, such as RohrDO, FlurstueckDO or IsyLeitungDO, with a mix of `as` and hard casts. This is noisy and easy to get wrong. A wrong type only shows up at run time, as a null or an invalid cast. I want each dialog to see its entity as the concrete type, so the casts go away, the compiler checks the code, and behaviour stays the same.

In this pipe dialog, almost every use of currentEntity first converts it to RohrDO. This happens in Init and in the entity-changed handler, where it is passed to ucListeAngeschlFlaechen1 and ucListeAngeschlEEinleiter, and in the BerechneGesamtflaeche calls. It also happens in the Individualkonzept check that sets Rauigkeitsansatz, in each cmdAnz… click handler, and in the loss calculation that calls sim.CheckRohr and reads SchachtObenRef.ListRefs. Most of these are `as` casts and one is a hard cast. The area dialogs do the same with FlurstueckDO, and the ISY line dialog does it with IsyLeitungDO.

The root cause is that the field is declared with the base entity type, even though each dialog only ever edits one concrete type. The casts repeat knowledge that the type system could hold. They also fail quietly. An `as` cast to the wrong type gives null, and the next member access then throws a NullReferenceException far from the real mistake. I want currentEntity to have the concrete type in each dialog, so the field is typed once where the dialog is defined and the bodies just use it.

Another option is to keep the base-typed field and add a typed property in each dialog, such as a `Rohr` getter that does the cast. That still casts at run time, adds a second name for the same object, and has to be repeated in every dialog. Typing the field itself is better, because every use site then becomes plain member access. That needs a change in the shared editor base where currentEntity is declared, probably a type parameter, and every dialog that derives from it must state its entity type. Those other files still need a look. The Init, EntityChanged and RemovePropertyChangedEventHandler methods of the list user controls probably already accept the concrete types, because they were given cast values before. That is worth confirming.

On edge cases, null behaviour should not change. The guarded paths keep their `currentEntity != null` checks. The click handlers had no null check before: `(currentEntity as RohrDO).CalcWinkel()` already threw on null, and `currentEntity.CalcWinkel()` behaves the same. In the Flurstueck dialog, `currentEntity as FlurstueckDO is FlurstueckDO fso` becomes `currentEntity is FlurstueckDO fso`, which still acts as a null test. The cancel paths keep their `!= null` checks on the local variable. The one real difference is that a wrongly typed entity is now rejected at compile time instead of turning into null or an invalid cast.

In the ISY line dialog, I also want to drop the `(Int32)` cast on KnotenTyp.Value before it goes to Katalog.GetEnumString. Before I do that, I have to check which GetEnumString overload the uncast value will bind to. If KnotenTyp is a nullable enum, I must confirm that an overload taking the enum value exists and returns the same catalogue text. Otherwise the label could quietly show different text.

For tests, the focus is on behaviour staying the same. Opening a pipe dialog should still fill both attached lists and the total area. Toggling Individualkonzept on should still set Rauigkeitsansatz. The count buttons and the loss calculation should give the same values as before. For areas, editing the sealing-related properties should still update the partial sizes. Cancel should still restore the earlier geometry without recursion. The node-type labels in the ISY dialog should show the same text as before.